When several plans are printed together, only the first plan's page is styled. Every plan after it prints without the template's styles and looks wrong. Every printed plan should carry the "PrintTrans" template's css, so all pages look the same.

Today the print action builds content in a StringBuilder. It appends the css section of the "PrintTrans" template once, before looping over the plans. At the end of each plan it hands the accumulated content to printConfig.AddContent, clears the builder, and adds a new page. Because of the clear, the css string belongs only to the first plan's content. Each later plan's content starts bare, so its page probably loses the styles. The comment saying the css is "appended once … so every printed page uses the same styles" is simply wrong about the effect.

The smallest fix is to re-append the css right after content.Clear(), so each chunk passed to AddContent begins with it. I keep the initial append for the first plan. Moving the css append to the top of the loop body would work as well, but re-seeding after the clear keeps the existing structure. After the last plan this leaves css in the builder. I need to check whether that builder is used again after the loop. If it is, the css may get emitted a second time. I'll also update the comment. A test should print two or more plans and confirm that every content block passed to AddContent starts with the css section.